In the PVP battle dialog, the two strategies for the round are held in locals named strategyKnight and strategyKnight2. The names don't say which one drives the local player and which the remote one. When the pair is passed into the round setup, it is easy to misread or swap them. The names should make that role clear without changing behaviour.

Right now ControlDialogBattlePVP clones both knights. It builds a StrategyKnightPlayerLocalPVP from the current weather and a StrategyKnightPlayerRemotePVP, and passes them in that order to controlDialogRoundPVP.InitPVP along with the knight copies, scores, career and the salute flag. The flag is true only when results.GetRoundsCount() is zero. Only the constructor call tells you which strategy is which, and InitPVP takes them positionally. Swapping the two arguments would compile without complaint. I'll rename the locals to localStrategy and remoteStrategy so the call site reads correctly on its own. I considered a comment, but it would drift away from the code.

This is a pure rename. The argument order, the salute condition and the trailing false stay as they are. The weather-effect setup in ControlDialogBattle has the same problem with a generic local named gameObject, so I'm renaming that one to weatherObject while I'm here. No behaviour changes, so there is nothing new for a test to pin down. An existing PVP round-start test should still pass unchanged.